The system log's severity and operation vocabulary has been revised across the services, and the testing-protocol service has not caught up. It still logs caught failures under the old "critical" severity name. Unexpected failures in this service need to be recorded at the fatal level, the same way the other services will record theirs. That keeps the system log consistent and lets anyone filtering or alerting on fatal entries see protocol-testing failures. Nothing else should change: the same message text, subsystem and operation type, and the original exception must still reach the caller.

This service has five catch blocks around loading a «Тренировка» task, saving an operation for it, loading a «Последовательность» task, saving its answers, and finishing the control ("Завершение контроля"). Each one writes an entry through _repositoryManager.SystemLogRepository.AddAsync with SubSystemType.ProtocolTesting, OperationType.Read, DebugLevel.Critical, a Russian description and the exception, then rethrows with a bare throw. The only thing out of step is the severity name. The logging vocabulary is being reworked across the services: DebugLevel.Critical becomes DebugLevel.FATAL, and operation names such as Get, Edit, Add and Report become Read, Update and Create. These call sites probably stop compiling once the old member is gone, so every use has to move together.

I could keep Critical as an alias on the enum so untouched call sites keep working. I prefer switching each call to FATAL directly. An alias would leave two names for the same severity, and the rename would be only half done. The operation type used here is Read, which the new vocabulary keeps, so nothing beyond the severity needs to change in this file. The message strings, the subsystem and the rethrow behaviour stay exactly as they are.

One thing still needs a look: whether the log stores the level as a number or a name. If existing rows were written as Critical, they should still read back as the fatal level, so the enum's underlying value matters more than its spelling. Any other file that still refers to DebugLevel.Critical or to the retired operation names must be updated too, or the build will tell me. A test should force each of these methods to fail and check two things: the log entry carries the fatal level with the expected subsystem, operation and message, and the original exception reaches the caller unchanged.